When a different count is reported (processing code 8), the quantity the operator enters in the count dialog is read but never sent. The service gets the count-box value instead. The operator's entered quantity should be what the service receives, so the corrected count is recorded.

Today the branch reads form.nPocet into nMnozstvi. The call that follows still passes a conversion of txtPocetBaleni.Text, with an empty box treated as "0", as the count argument. The code's own comment admits this. The result is that the number the user confirmed in the dialog is thrown away, and the stale count-box value goes to the service with code 8 and mode 2. I'll pass nMnozstvi in that argument and update the comment.

I could write the dialog value back into txtPocetBaleni and keep the text conversion. I'm not doing that because it mixes UI state with the request and still depends on parsing text. Passing the int directly also removes the parse-on-empty path for this call. A sibling screen makes the same call with nPom and has the same bug, so it should be fixed the same way. A test should check that the count sent with code 8 equals the dialog's nPocet even when txtPocetBaleni holds a different value or is empty.